The shared settings class is reached throughout the forms by the long name BusinessLogic, which clutters the code and is being shortened project-wide to BL. This form still uses the old name and so will not build once the rename lands. It also carries a using directive for Spire.Xls that it does not appear to need.

In button9_Click this form opens BusinessLogic.D_setname with a UTF-8 StreamReader. It reads the first line as a title and the second as a path handed to the shell. The other forms are all switching their references from BusinessLogic to BL: ProgramPath, TYPENAME, jctypedat, SAVE_QUIT and YHyorn. This file has to follow, or it will not compile. The fix is just to point the same member, D_setname, at the new name. The encoding and read logic stay as they are. I could keep an alias for the old name instead, but that would leave two names for one thing.

While I'm here, I'll drop the using for Spire.Xls. Nothing in this form seems to use it, but I should build to confirm no type from that namespace is still referenced. I also need to check for any BusinessLogic references left elsewhere in this file. A test only needs to show that the project builds and that button9 still reads the settings file.